The e-bill stepper's supplier icon switch still uses the old supplier type names, Electric and Communication. The supplier categories are now named Electricity and Telephony, so this widget must match them. Otherwise it will not compile, and electricity and phone suppliers will lose their colour and icon.

Right now the switch on Type in this widget picks a background class and an icon for each supplier category. Electric gets a danger-tinted background and the "electricity" icon. The water-style branch uses the "drop" icon. Communication gets a success-tinted background and the "whatsapp" icon. The shared SupplierType enum is probably being renamed elsewhere, so Electric becomes Electricity and Communication becomes Telephony. Those two case labels then no longer resolve. I only need to change the two labels. The colour classes, icons and dark/light handling stay exactly as they are.

I could map through integer values or strings to dodge future renames, but the switch already matches on the enum directly, and keeping that means the compiler flags any missed rename. Other places that switch on or serialise SupplierType probably need the same update, especially anything that stores the names as text, and I still need to check those. A small rendering test should confirm that Electricity and Telephony produce the expected symbol colour and icon in both theme modes.